Several server instances can share one read-cache directory, but the LRU's periodic save and auto-clean tasks have no way to coordinate with each other. We need optional cross-instance locking and reset control for those tasks. A single-instance cache server must keep working exactly as it does today.

Right now the cache server builds the auto-clean task from four intervals: 10 minutes, 10 minutes, 10 hours and 8 hours. It fills mLru with LoadLruCacheFromDisk.Run and then starts the 8-hour disk refresh. Finally it starts AutoSaveStoreProxyLeastRecentlyUsed with a 3-minute period. Neither the clean task nor the save task takes anything that coordinates it with another process writing the same LRU file. I am giving both tasks two extra parameters, a lock and a reset control. I am also moving loading onto StoreProxyLeastRecentlyUsed.FromDisk, so reading and saving the file live in one place.

This server is single-instance, so it passes null for both new parameters, just as the other datalayer caller does. The risk is that null is not handled as "no coordination" everywhere. So the clean and save code paths still need a look to confirm that nothing dereferences these values. Every other caller of the old loader and of the two task constructors also has to be updated.

A test should pin down that, with both parameters null, the save still runs every 3 minutes and cleaning behaves as before. It should also check that FromDisk fills the LRU just as the old loader did, including when the file is missing.